Under Mono, hovering over a tool icon in Tools.Indicator_M makes it flicker in and out of hover without end, and the click on the icon is lost. The hover border should still show while the pointer is over the icon, and clicks should still register.

Right now Icon_MouseEnter sets BorderStyle to FixedSingle and Icon_MouseLeave sets it back to None. Under Mono, changing BorderStyle recreates the control's window. The new window then fires leave and enter again, so the border toggles without end, and a click that lands during this loses its target. The border is meant only as hover feedback, so I don't need BorderStyle for it. On enter I draw a solid black rectangle around ClientRectangle with ControlPaint.DrawBorder through CreateGraphics. On leave I call Invalidate, which repaints the control and clears the border. The handle never changes.

The drawn border is transient, so a repaint while the pointer is still over the icon probably erases it. That is acceptable for hover feedback, but it is worth keeping in mind. The same pattern sits in the Label_ and Archive icons, so I change them the same way. A test should read each icon's Handle, fire MouseEnter and MouseLeave, check that Handle is unchanged, and then check that the click still goes through.